The general classification-defaults lookup always joins the Code, EmployeeType and WageRateDetail tables to fetch descriptions, even for callers that need only IDs, such as area defaults. Keep the lookup lean, while the duty code prompt still lists each duty with its employee type and classification descriptions, sorted by duty.

Today the duty code prompt calls IEmployeeTypeManager.RetrieveClassificationDefaults with EmployeeClassificationDefaultReferenceType.ScheduledDutyCode. That method serves both duty and area defaults. It always joins Code, EmployeeType and WageRateDetail, sorts by the code description, and fills in the reference, type and classification descriptions. The cost of those joins is paid by every caller. For area references the Code join is probably meaningless anyway. The prompt is the consumer that actually needs the descriptions, since it shows duty.Reference.Description and the employee type description in the list.

I will split the lookup in two. RetrieveClassificationDefaults goes back to a plain select of the three IDs with a null reference description. A new RetrieveDutyDefaults(employeeId) fixes the reference type to ScheduledDutyCode and keeps the joined, ordered query. The prompt switches to that new method. I could have added a flag to the existing method, but that would leave one method with two different result shapes. Other callers of RetrieveClassificationDefaults still need a look to confirm that none of them relies on the descriptions or the ordering. Tests should check that duty defaults come back ordered by duty description and have all three descriptions filled in, and that the general method returns IDs only.